The configuration manager no longer builds against the reworked DAL constants. The enums appear to be grouped under a single static `Enums` holder now, and their members use new upper-case names. The system and communication settings writers, along with the valve and digital-output ones, need to compile again. The frames they send to the device must stay exactly as they are.

This writer imports `Fieldbus.DAL.Constants.Enums` as a namespace and passes `ConfigurationObject.System` and `ConfigurationObject.Comm` to `CommandsManager.CreateTRCForWriteParams`. System settings always go to instance 1 and communication settings to instance 3. The DAL probably now declares `Enums` as a static class with nested enums, so a plain namespace import no longer resolves, and the old member names are gone. I could write `Enums.ConfigurationObject.SYSTEM` at every call site or add type aliases. Instead I'll use `using static Fieldbus.DAL.Constants.Enums`, which keeps call sites as short as they are today and matches the sibling valve and digital-output writers, which need the same fix. The `Fieldbus.DAL.Repository` import looks unused here, so I'll drop it. That needs a build to confirm nothing in this file still depends on it.

The renames are `System`→`SYSTEM` and `Comm`→`COMM` here, and `Valve`→`VALVE` and `DigitalOut`→`DO` in the siblings. In the serial paths, `CMDID.Write` and `Read` become `PARAM_WRITE_REQUEST` and `ALL_PARAM_READ_REQUEST`. The risk is that the renamed members carry different underlying values. `CreateTRCForWriteParams` probably encodes the object type into the frame, so I still need to check the values in the DAL. A test should build the frame for a sample system row and a sample communication row and assert the bytes match what is produced today, including instance 1 versus 3.